When the Jupyter notebook output path has no extension (for example "notebooks/out"), the export fails while copying the .gep file next to it. The run should succeed and place "out.Deployment.gep" in the notebook's own folder, as it does for paths with an extension.

In CopyGepFileToTheOutputFolder, I take the extension of JupyterNotebookPath and call Replace on the file name with it. When there is no extension, that extension is an empty string, and String.Replace with an empty old value throws, so the run dies before any copy happens. The existing fallback for an empty fileOutput never helps in this case. It is also wrong on its own terms: it appends ".Deployment.gep" to the whole path, and then Path.Combine joins that with the directory. For a relative path, that doubles the folder (notebooks/notebooks/out...).

I will skip the Replace when the extension is null or empty, so the code falls into the fallback. I will also make the fallback use only Path.GetFileName, so the combine step gives the file beside the notebook. The test should run with a relative, extensionless notebook path under a subfolder. It should check for a zero exit code, that the notebook was written, and that notebooks/out.Deployment.gep exists.